The unit settings for covermat are still declared with the generic integer column type. The persistence layer now expects width-specific column types. One field is also wrong. ScaleRaster is a double, but it is declared as an integer column, so its fractional values can be stored or mapped incorrectly. Each persisted setting should declare a column type that matches its actual property type.

CMatUnitSettings marks each of its scalar properties with a Column attribute whose type is XtDataType.Int; the OneToOne properties carry no Column attribute. That includes the two enum-backed ids, SizeUnitId and AngleUnitId, and the integers ScaleDividend, ScaleDivisor and ScaleSize. It also covers ScaleRaster, which is declared as a double but mapped as an integer. The data-type naming is probably being tightened elsewhere to explicit widths. I move the int-backed properties to XtDataType.Int32. For ScaleRaster I use XtDataType.Double so that the column matches the property and a raster such as 2.5 is not truncated. An Int64 choice for the enums would not fit, since they are almost certainly int-based and the existing stored values are 32-bit. The InitValue defaults stay as they are: mm, dd, 1, 50, 10 and 10. ScaleRaster's initial value of 10 is an integer literal, and that still needs a check that it converts cleanly to a double.

Other model classes that use XtDataType.Int probably need the same update. I still need to look at whether Int remains defined at all. Existing databases may already hold ScaleRaster as an integer column, so the schema migration for it still needs a look. A test should round-trip a CMatUnitSettings with a non-integral ScaleRaster and confirm the value comes back unchanged. It should also confirm that the enum ids and integer scales persist with their initial values.